In this wave spawn strategy, non-Meteor spawns never get the special angles that the current angle strategy sets aside for them. The final loop only counts entries and assigns nothing, so special parts have no effect on spawn direction. Each non-Meteor spawn should take the next special part's angle, in order, until the special parts run out.

Right now the last loop walks `_spawns`, skips Meteor entries, and increments `k` for each non-Meteor entry, breaking once `k` reaches `SpecPartIndicies.Count`. Nothing is written to the spawns, so the loop does no useful work. Its comment describes only the counting. I need the loop to pair the k-th non-Meteor spawn with the k-th special part index. I look that index up in `CurrentStrategy.Parts` and set `AngleIndex` through `AnglesHelper.RealAngelIndex`, which is presumably the conversion the rest of the file uses.

The order of operations matters. The bounds check has to run before the lookup, and `k` has to be incremented after it. Otherwise the first special part is skipped and the last one reads past the end. A part value below zero probably means there is no angle, so I leave that spawn's existing `AngleIndex` alone but still advance `k`. I'll also rewrite the comment to say what the loop now does. A test should check that non-Meteor spawns get the special angles in order and that Meteor entries are never changed. It should also check that spawns beyond the number of special parts stay untouched, and that a negative part keeps the previous angle.